The GDE_InGame_BG background enum now uses GDE_BG_Basic, GDE_BG_Holiday and GDE_BG_Holloween. The default in-game background option still points at GREAT_EARTHQUAKE, so a fresh install with no saved choice should fall back to the basic background instead.

DefaultGameOption.INGAME_BG_SELECTED is set to GDE_InGame_BG.GREAT_EARTHQUAKE. The GameOption getter checks PlayerPrefs.HasKey on KEY_INGAME_BG_SELECTED. When the key exists it returns the stored int; otherwise it presumably falls back to this default, and its comment names the GREAT_EARTHQUAKE id. The background-to-map mapping in GameController now switches on GDE_BG_Basic, GDE_BG_Holiday and GDE_BG_Holloween and returns map_1 through map_3, with string.Empty for anything else. A GREAT_EARTHQUAKE default probably no longer maps to a map, and if that member has been dropped from the enum it would not compile. GDE_BG_Basic maps to map_1, so it is the natural default, and I'll update the comment to say "basic background".

I am only changing the default, not rewriting the getter. A saved integer from before the enum change could still point at an id that no longer maps to anything. Whether old stored values need migrating still needs a look. Any other reference to GREAT_EARTHQUAKE elsewhere also has to go. A test should clear the key, read the option, expect GDE_BG_Basic, and check that the mapping returns "map_1".